Map source layers register their renderers and answer map clicks through inconsistent calls. A renderer can end up in a layer's world render list more than once if Init runs again. The click handler's name, UpdateMarksAsync, says nothing about hit-testing. Registration should be idempotent, and the hit-test entry point should have a name that says what it does, across every source.

In this layer's Init, both the WaysRenderer and the MapmarksRendererWorld go into RenderObjectsWorld through AddRenderObject. As far as I can tell, that call appends without checking whether the object is already there. Another source already uses RenderObjectTools.AddUnique for its line renderer, so the helper exists. I'll use it here rather than patching AddRenderObject in place, so that every source goes through one shared path. Both renderers switch over. Whether AddUnique compares by reference or by name still needs a look, because MapmarksRendererWorld instances are keyed by the mark's name.

The hit-test override changes from UpdateMarksAsync to HitTestAsync. That rename has to happen together in the virtual base method, in every override, and in the forwarding call that goes through PoisLayer?. Any override left behind would stop compiling. The body stays as it is: it filters tracks by LocationArea intersection with a tolerance of one fifth of the area width. A test should confirm that a single Init leaves each renderer in RenderObjectsWorld exactly once. It should also confirm that a click returns the same hits as before.